The code that reads the iTunes library XML is confusing to maintain. The value taken from each plist entry is named "date" everywhere it is passed into a track, even though it holds any integer or string value, such as a track ID, bit rate or location. Playlist creation spells out a long fully qualified type name, and there is an unused System.Web import. I want these cleaned up so the intent is clear, with no change in behaviour.

In ReadXMLFile, each track's plist keys are walked. The text of the sibling that follows a key is read into a local called date and handed to Track.bindData, whose third parameter is also named date. bindData turns the key into a private field name and, depending on the type, either int.Parse's that text or assigns it straight to the field. Nothing about it is date-specific, so the name misleads anyone reading the int.Parse branch. I'll rename both the local and the parameter to value. The signature is internal and the call is positional, so any other callers are unaffected, though a quick search for other bindData calls is worthwhile. The existing behaviour stays as it is: int.Parse still throws on non-numeric text, and unknown keys and other types are still ignored.

The playlist loop writes new ITLToSD.ITLiblary.Playlist(). The variable is already declared as plain Playlist in that scope, so the short form resolves to the same type. System.Web is probably unused here, and dropping it also removes a dependency that a WinForms app doesn't need. I should build to confirm nothing in the file relied on it. No new test logic is needed. An existing parse of a sample library should yield identical tracks and playlists, including the integer fields and the empty playlists that keep their defaults.